The users configuration API code no longer compiles cleanly, or is at risk of not compiling. The SDK users API namespace and the domain users-config namespace now expose types with the same names, so references like UserDescription are ambiguous. This file should resolve to the intended SDK type and drop imports it no longer needs.

This file in TelreRex.Enterprise.Api.UsersConfig imports both TelreRex.Enterprise.Domain.UsersConfig and all of TelreRex.Enterprise.SDK.API.UsersApi. Elsewhere a UserDescription exists in both namespaces. The new UsersController aliases UserDescription to the domain type and User to the SDK type, and UsersConverter aliases AnalyticsServerDescription. So an unqualified UserDescription here probably no longer binds to a single type. In this file I want the SDK one.

I could fully qualify every use, or drop the domain import. But the domain namespace is still needed for other types. The lighter fix is to import only the SDK UserDescription through a using alias, so no other SDK names leak in and collide. I'll check that nothing else from SDK.API.UsersApi is used here. System.Security.Claims and Domain.Shared appear unused now, so I'm removing them, matching the cleanup in sibling files. A test mainly needs the project to build, and existing endpoint tests should still return the SDK UserDescription shape.